Reports coming back from the small-monitor display through the HID receiver never reach the host application: `eventDataReceived` is never raised, even while the receiver is online. Callers also need a way to ask whether the receiver is currently connected, so they can wait for it before sending commands.

The constructor of HIDInterfaceSmallMonitor calls AutoConnect and subscribes to hid.DeviceConnected and hid.DeviceRemoved, but never to hid.DataReceived. The dataReceived method forwards to eventDataReceived, so there is already a path to the host, but nothing ever calls it. The dispose path makes the gap plain: it unsubscribes dataReceived, and the comment there says it was never added. The fix is to add the DataReceived subscription alongside the other two in the constructor. Once the handler is attached, the existing unsubscribe in dispose is correct and the stale comment goes.

Callers, and tests in particular, have no way to tell when the device is open. I'll expose a public isOnline() that returns hid.data.isHidConnected, so they can poll it instead of sleeping. A test should check that a report injected from the device arrives through eventDataReceived with its bytes intact. It should also cover unplugging and replugging (online state, removed and inserted events) and confirm that nothing is written after Dispose.